The screenshot recorder always caps the game at 30 fps, whatever the scene needs, so the rate should be adjustable per component. Also, each time recording restarts (F10 after F12), the previous capture texture is left behind, leaking memory across sessions.

Start hard-codes Application.targetFrameRate to 30. I want it read from a per-component value, probably a serialized field with 30 as its default, so current behaviour holds unless someone changes it in the inspector. In doRecord, every start sets IsRecording, and the capture texture is probably rebuilt further down. Any old m_texScreenshot is simply overwritten. Unity textures are native objects, so dropping the reference does not free them. They pile up until scene unload or an explicit unload call.

The fix is to destroy the existing texture before a new one is made, guarded by a null check for the first run at launch. I am not reusing the texture, because its size may change between sessions. The same overwrite-without-Destroy pattern exists for ShaderMaterial in UIShaderSprite, so I fix that alongside. A test should start and stop recording several times and confirm that the Texture2D count stays flat.